In the built test scenes, the persistent UI's Blocker overlay starts out active, so a freshly booted client looks blocked before anything has gone wrong. Tests need to tell "blocked because the client is outdated" apart from the default state. Separately, the sound panel's SFX and music bars and sliders should take part in tinting like the other tinted UI pieces.

The scene builder creates the persistent UI, fills it through Inspector.Fill, and leaves every child in whatever state it was created in, including Blocker. Blocker is probably active by default, so any check on Blocker.activeSelf after an outdated-client login says nothing: it would pass even if the login flow never turned the overlay on. I want Blocker switched off right after the fill, so that it starts hidden the way the real scene presumably has it. Doing it in the builder is better than deactivating it inside each test. The login test can then assert that Blocker is off after boot, and on after the outdated login with the client-outdated message in its Text child.

For the sound panel, SFXBar, SFXSlider, MusicBar and MusicSlider are placed but carry no TintObject. Code that walks the panel's tinted objects would probably skip them or fail on them. A single loop over those four components adds the component to each. I still need to check whether anything reads Blocker's active state before login runs.